Downloading a model file fails whenever the target folder does not exist yet, for example on a fresh install or after the model cache folders are cleared. The download should create whatever folder the save path needs, so that preview and insert work from an empty cache.

DownLoadModelAsync hands the URL and savePath straight to WebClient.DownloadFileTaskAsync. That call does not create missing folders, so when the folder under the program path is gone, the download throws and the preview or insert flow never reaches the zip and cache steps. The cache-emptying tests delete exactly these folders before every run, so this will show up at once. The fix belongs in the download helper rather than in each caller: every caller passes a full save path, and no caller should have to prepare the folder first. I resolve savePath with Path.GetFullPath before taking its directory, so a relative or bare file name still gives a usable folder. Directory.CreateDirectory does nothing if the folder already exists, so repeated downloads stay cheap.

I also add doc comments to GetBuilderParam, which returns the builder service's answer as JSON text in data, and to the download method. A test should begin with an empty cache, run the preview, and check that the zip ends up in DownLoadModelToZip.